In the Balance class, two comments mislead readers. The comment on the cumulative roll in the block picker reads like a half-finished self-correction. The summary of SortBlock is worded so it seems to do something "instead of logging". Both should plainly describe the current behaviour.

The loop over `t.blocks` adds each `blk.chance` to `acc`. It picks the first block where `percentage < blk.chance + acc`. The comment above that check walks through chances 0.2, 0.5 and 0.3 with a roll of 0.6. It currently says the roll "passes 0.2, fails 0.7 check first? No", which sounds like a question left in by mistake. It also uses "passes" and "fails" backwards relative to the `<` test. I'll restate it in the terms of the condition itself: 0.6 is not below 0.2, but it is below 0.7, so the second block wins.

The SortBlock summary says it "returns null instead of logging". That suggests null replaces a log, when the real difference from SortRestBlock is simply that there's no log. I'll split the two facts: no log, and null when nothing is picked.

Only comments change, so behaviour stays the same. These edits belong with the comment and naming cleanups happening in other classes.